The form setup code copies each GlobalData collection (address shortcuts, Bis options, address elements) into a local list variable. That variable is used once, to fill a combo box's ItemsSource. The same happens on the other screens. These extra locals add noise and make the code harder to read. The combos should bind to the GlobalData collections directly, and behaviour should not change.

In the constructor, GlobalData.Dircortas, GlobalData.Biss and GlobalData.Direcciones are each assigned to a typed List local (listDircorta, listBis, listDirecciones). Each local is then handed straight to CdirCorta, CBis or CDireccion. The local only holds the same reference, so it adds nothing. The fix is to set ItemsSource to the GlobalData property itself. The DisplayMemberPath settings and the comment about SelectedValue being the bound Dircorta item stay as they are. Because the combo still gets the same object, dirComplemento's cast of SelectedValue to Dircorta keeps working.

I am not changing listPCardinales, because it feeds three combos and the shared name makes that clear. The same cleanup applies in the sibling forms: inline the one-use locals, drop the unused MessageBoxResult variables and the ci culture variable, and remove the casts that do nothing. A test should check that each combo's ItemsSource is the same instance as the GlobalData collection, and that selecting an address shortcut still produces the same complement.